The report DAO classes, including the meter, QC, POCT and order report DAOs, go straight to the application-wide `My.Application.DB` whenever they load, number, update or delete report rows. This ties data access to the application's `My` namespace. The DAOs cannot be pointed at another connection, reused outside this application, or exercised in isolation. They should get their database access through their shared DAO base instead. Queries, ordering and results must stay exactly as they are today.

Every method in this DAO builds its SQL by string concatenation and then calls `My.Application.DB` directly. The load methods call `GetDataTable` and pass the result to `SetDataTable`. The max-`GROUP_SEQ` lookup for `Environment.MachineName` reads a `DataTable`. The update and the group delete call `ExecuteSQL(sql, False)`. The connection is never something the class receives; it is a global the class reaches for. That global is the coupling I want to remove. The class already declares `Inherits BaseDao`, so the base class is the natural place for it to get its database from.

I will switch each call site to an unqualified `DB`, resolved through `BaseDao`. I still need to check whether `BaseDao` already exposes such a member. If it does not, I will add one there that by default hands back the same object `My.Application.DB` returns today, so runtime behaviour does not change. I could instead pass the connection into each method or constructor, but that would ripple through every caller of these DAOs. Going through the base class keeps every signature as it is. The SQL text, the `ORDER BY TERM_ID, GROUP_SEQ, DATA_SEQ` clauses and the `Nothing`/row-count guard on the sequence query all stay as they are. A `GROUP BY TERM_ID` with no matching rows still falls through the guard as before.

The sibling report DAOs need the same substitution so that none of them is left on the global. For a few of those classes the `Inherits BaseDao` line is not on the declaration line itself, so I will confirm their inheritance before relying on an inherited `DB`. A test should pin two things: by default `DB` resolves to the same object as `My.Application.DB`, and when a substitute is supplied the DAO sends it the same SQL strings it sends now.